The ads form is reused. After it closes, the next showing does not behave like the first. The countdown does not start again from ten, and the close and minimise buttons are not hidden again. Each showing also adds another timer handler, so the countdown speeds up. Its timer should also be released when the form is disposed.

The form is probably kept alive and shown again through ShowDialog, since the code already clears IsDisplayed after ShowDialog returns. FrmAds_Load runs on every showing and attaches OnTimedEvent to _timer.Elapsed each time. That stacks handlers, so the countdown ticks several times per second on later showings. Nothing resets _countdown, the localized label text, lblClosable's visibility, or titleBar's Closable and Minimizable flags. So a second showing starts in whatever state the first one ended in. I could create a new form for each display, but the IsDisplayed flag suggests one instance is meant to persist. Instead I reset the state right after ShowDialog returns: set _countdown back to 10, rerun InitFormLang, show lblClosable, and set both title bar flags to BoolEnum.False. In Load I detach the handler before attaching it, which is harmless on the first showing. The System.Timers.Timer is not a component in the designer's container, so Dispose releases it explicitly when disposing.

A test should show the form twice and check that the countdown starts at ten each time, drops by one per interval, and that the buttons start hidden each time. The nearby forms shown with ShowDialog are now disposed by their callers as well.